On the minimap, temple pillar markers for the NE and SW corners show up in each other's corners. A pillar in the north-east appears at the south-west spot, and the reverse. The minimap should mark every pillar in its true corner so players can read the temple layout correctly.

In MiniMap, each temple part draws a small 6×6 reliefTexture square per pillar at offsets from posX/posY. The NW pillar is drawn at (+9, +9) and SE at (+48, +48), which implies that a larger x is east and a larger y is south in GUI space. Under that convention, NE should be drawn at x+48, y+9 and SW at x+9, y+48. Today hasPillarNE is drawn at (+9, +48) and hasPillarSW at (+48, +9), so the two offsets are simply swapped between the branches.

The fix is to swap those two rectangles and leave NW and SE alone. I could instead reinterpret the flags, but NW and SE already agree with the axis convention, so the drawing code is what's wrong. A quick check with a temple part that has only the NE pillar set should show the marker in the upper-right of its cell, and with only SW set, in the lower-left.